When categories.xml is damaged, for example truncated mid-element, the app silently ignores the read failure. The next save of the category table then overwrites the file, so every stored category is lost for good. The damaged file should be kept so the user can recover it by hand, while the app keeps working normally.

Today the category table is loaded with ds.ReadXml("categories.xml", XmlReadMode.IgnoreSchema) inside a try block whose catch swallows every exception. After that, the table is taken from ds.Tables[0]. On a damaged file, the app goes on with whatever the DataSet holds, and the next save probably writes over categories.xml. The original content is then gone. I could refuse to save after a failed read, but that would block normal use, such as creating a user category. Copying the file to categories.xml.bak in the catch block, with overwrite enabled, is the smallest fix and keeps the app usable.

The test writes a truncated XML string, calls CreateUserCategory("dune"), and asserts two things: the .bak file holds exactly the damaged text, and GetCategories returns only the new "dune" entry. Because the test writes and reads files, the shared test cleanup must also delete categories.xml.bak, and settings.xml.bak as well. Otherwise one test's backup would leak into the next.